The wrapper around a native indirect object keeps its native pointer in a private field named `hzk`. The name says nothing about what the field holds, yet nearly every member reads it: the constructors, null and equality checks, hashing, Delete, and each native call. That makes the reference-counting and equality comments hard to follow and slows review. The field should get a plain name that says it is the native pointer. Behaviour, public surface and debugger visibility must stay exactly as they are. Sibling native wrappers are being cleaned up the same way.

Right now the struct holds one private IntPtr, `hzk`, marked never-browsable in the debugger. The constructor that adds a reference stores `p` there and calls `ManagedInvoke.AddRef` on it. The ownPtr constructor stores `p` without adding a reference. `IsNull` and the minus-one check compare it. The address-string property and the raw-pointer property return it. `GetHashCode` and `operator ==` both use it. `Delete` passes it to the native delete and then to `ManagedInvoke.DecRef`. Every property and method that picks between the 32-bit and 64-bit entry points passes it as the first argument. One method also reads the field on another instance: the font call passes `fontObj.hzk` next to this object's own pointer. The name is unclear, so a reader has to work out its role from how it is used.

Nothing is broken in behaviour. What I need is readability. The comments next to `operator ==`, `GetHashCode` and `Delete` all talk about "the pointer", and the field they mean should say so. The companion wrappers, NStreamConvert, NSoup and NStreamObject, are getting descriptive field names in the same pass. This struct should not be the one left with a cryptic name.

I'm renaming the field to `ptr`. It is short, it matches the `p`/`ownPtr` wording already used in the constructors, and it reads naturally as the first argument of every native call. The code offers another route: the struct already has a property that returns the raw pointer, so I could send every internal use through that property and leave the field name alone. I'm not doing that. It adds an indirection in many places, it spreads the change across the meaning of the code rather than just a name, and the old name would still sit on the declaration. A straight rename keeps every call site exactly the same except for the identifier. I'm also leaving the native entry-point names (`w`, `Q`, `c`, `p` and the rest) as they are. They are bound to the native library, and renaming them is a separate and riskier matter.

The rename has to be complete. The field is private, but C# lets any code inside the struct read it on another instance, so `fontObj.hzk` must become `fontObj.ptr` along with all the `this`-instance uses. If it is missed, the build breaks rather than the behaviour, which is a good outcome. I still need to check whether the struct is declared partial anywhere else, and whether anything reads the field by name through reflection or debugger display strings. A string-based lookup would not fail at compile time. The `DebuggerBrowsable(Never)` attribute stays on the renamed field, so the debugger view does not change.

The semantics must stay exactly the same. `operator ==` still compares the two wrappers' pointers, and `GetHashCode` still hashes that same value, so equal wrappers still hash alike and the NativeSame distinction in the comments still holds. `Delete` still calls the native delete and then `DecRef` on the same value. The AddRef constructor and the ownPtr constructor keep their different reference behaviour.

There is no new behaviour to test, so the tests are about proving nothing moved. The project has to compile with no remaining reference to the old name. Existing tests around equality, hashing, `IsNull`, and balanced AddRef/DecRef through construction and `Delete` should pass unchanged. If nothing covers reference balance yet, a small check is worthwhile: build a wrapper with the referencing constructor, call `Delete` once, and confirm the managed reference count returns to where it started.